Folders from the Exchange 2000/2003 store cannot report their own name or their parent folder, and cannot look up a child folder by name. Callers need this to walk and locate folders the same way on every supported Exchange version, without parsing paths themselves.

This folder class keeps only `_user` and `_fullPath`. `AddFolder` already builds a child's path as the parent path plus "/" plus the name, so the store identifies folders by path. Name, parent and child lookup can therefore all come from the path, with no extra store query for the first two. The name is the text after the last slash and the parent identifier is everything before it. I compute the index on the path with trailing slashes trimmed, so "a/b/" still yields "b" and "a". A path with no slash gives the whole path as the name and, through `Math.Max(0, …)`, an empty parent.

For the child lookup I could enumerate the sub folders and match names. Instead I reuse `GetFolderInternal` on the composed path, passing false for both flags. I still need to confirm that those flags mean it neither creates the folder nor throws, so that a missing child really returns null as documented. If `_fullPath` ever ends in a slash, the composed path gets a double slash, so that case needs a look too. These members are probably new requirements on the shared folder interface, so the other back ends need them as well. The EWS mail class gains `MoveToOtherMailbox`, which throws `NotSupportedException`, in the same round.

Tests should cover nested paths with and without a trailing slash, a single-segment path, and an existing versus an absent sub folder.